The test project has several small model classes that all describe the same row shape. The SQL Server tests have their own Member type, and the XML serialization tests have their own Item type. They duplicate the shared Person model, and their Id types drift apart (int here, long there). I want one shared model used everywhere.

Two behaviours also have no tests:
- how stored-procedure parameter values are converted to the declared SQL type when a SqlParameter is built;
- that asking FromWebCache for a data source with a null argument fails clearly.

Both should be pinned down by tests.

Right now this test file declares its own Member class with an int Id, Name, a nullable DateTime Born and a nullable double Score. It uses Member for every typed fetch: SqlFetchRecord, SqlFetchTable, SqlScriptFetchTable, SqlScriptFetchRecord and TableAs on multi-sets. The shared Person class in the common test code has a long Id, Name and Score but no Born. The XML helper tests carry a third near-copy, Item. So three types describe one shape. Any change to how the mapper handles a column type has to be kept in step across all of them, and the int/long split hides whether the mapper really converts between integer widths.

My plan is to delete Member here and point every typed call at Person. The assertion on ann.Born needs that column, so Person has to gain a nullable DateTime Born. I prefer that to keeping a SQL Server–specific model, because one richer shared type is easier to keep honest than three thin ones. The Item type in the XML tests goes the same way, and its element names change to Person and ArrayOfPerson to match.

Switching to a long Id has compile-level effects. Comparisons of a single Id against an int literal still infer a long and work. Comparisons of a projected sequence against new[] { 1, 2 } do not, because an int array cannot be compared with an IEnumerable of long. Those expected arrays have to become 1L and 2L. The Member table's Id column is probably an int on the server, so these fetches now also test that the mapper widens int to long when filling a long property. That is worth checking rather than assuming.

The parameter conversion test targets ParameterInfo.CreateSqlParameter directly, without a round trip to the server, so each rule is isolated. The rules it encodes are:
- For an nvarchar parameter with Max_Length 100, surrounding whitespace is trimmed from the value, and the parameter's Size is 100.
- A null value falls back to the declared default when IsHasDefaultValue is set.
- For a datetime parameter, a date earlier than 1753-01-01 is clamped to that date, and a normal date passes through.
- Is_Output gives a ParameterDirection.Output parameter.
- For an int parameter, "12" parses to 12, and "twelve" yields DBNull.Value, the declared default.
- An anonymous object passed to an xml parameter becomes SqlDbType.Xml, with a string value that parses back to an element whose Id child is "3".

If the library disagrees with any of these, the test shows which rule broke.

The FromWebCache check needs care over where it sits. I put it before WebRequest.Begin, so the argument check must fire regardless of whether an HTTP context exists. Passing null as the second argument must throw ArgumentNullException rather than something vaguer later on. I name the generic arguments explicitly because inference cannot work from a null.

The stored procedure tests (MembersNamed, SaveMember, AddUp) and the multi-set tests keep their existing expectations; only the row type changes. Other files that referenced Item or Member should be checked so nothing still depends on the deleted classes.